When a workspace layout load fails, the rollback restores the last saved layout or the one captured before the first load. It does not restore the layout that was actually on screen. After a successful load, a later failed load should return the user to the layout they were just looking at.

Right now `_mostRecentLayout` is the rollback target for a failed load. It gets set when a layout is saved, or captured before a load. A successful load deliberately leaves it alone. So if I load workspace A and then workspace B fails, the rollback lands on whatever was last saved or first captured, not on A. That is surprising, because A is what the user was viewing.

The load method already has a point that runs only after the apply didn't throw, right where `Current = path` is assigned. I'll set `_mostRecentLayout = layoutXml` there too. That way a layout becomes the rollback target only once it has applied cleanly, and a failed load never replaces the target. I also need to rewrite the field comment and the comment at that spot so they describe the new rule. A test should load A, then fail loading B, and assert that the restored layout is A. A second test should fail on the very first load and check that it still falls back to the captured layout.